The ledge test, OnlySpoonerStepsUpALedge, fakes the ledge by firing a synthetic OneUpAction trigger instead of using a real ledge in chapter 0. It should exercise the real ledge the chapter already builds, so it catches real regressions. The class summary should stop saying the test adds a ledge.

OnlySpoonerStepsUpALedge enters chapter 0 and calls Trigger<OneUpAction> at (0, 1.2, 0) to conjure a ledge. It then presses W and asserts Husk's SpecialType isn't 37. Next it triggers another OneUpAction at (1, 1.2, 0), presses Q to switch to Spooner, waits, and presses W again. That checks an invented ledge, not the scene's one. Chapter 0 probably already has a ledge near x = 124.6, so I will place both Husk and Spooner at (124.6, -2, 0) and wait 0.2 seconds so physics registers the overlap. Then both W presses run against the same real ledge, and neither synthetic trigger is needed. That position still needs checking against the scene.

Spooner must stand there too, because after Q the active character has to be at the ledge without moving. The test still has to pin down that Husk never enters SpecialType 37 and that Spooner does. The summary comment now names only a tree Tent falls into as a added object.